Entity GetHashCode overrides across the model throw NullReferenceException when their string key field, here IdTransporte, is null. This breaks hashed collections and dictionary lookups for new or partly filled entities. A null key should hash like an empty string instead of throwing.

In this entity, GetHashCode XORs IdTransporte.GetHashCode() directly with the other fields. It calls the method on the string with no null guard, so a transport whose IdTransporte is null throws as soon as it goes into a HashSet or Dictionary. Several of the other fields in the same expression already use the pattern of a null check falling back to string.Empty, as in IdTransportista, FechaHoraCarga and IdAlbaran. The comment above already says null and "" hash alike for those. I'll use that same fallback for IdTransporte rather than a different scheme such as a constant 0, so the method stays uniform and the same fix can be applied to the many other entities with this flaw.

Edge case: null and "" now share a hash while ValueEquals still treats them as different. That is allowed, since equal hashes are not required to mean equality. A test should check that an instance with a null IdTransporte hashes without throwing and gives the same hash as one with "".